When the last enemy of a level falls to the katana's finishing blow, the game does not mark it as a critical death. That last kill should carry the critical-death buff, because achievement counting and server sync probably rely on that buff.

Right now a katana strike kills the level's last enemy but no critical-death buff ends up on it. The achievement work around this counts critical deaths and sends them to the server. A comment there says a second win "adds a second critical death to the counter", so that counter depends on the buff. Where the buff gets applied on a final katana kill still needs a look, along with how that path differs from the combo finisher.

I want a regression test in SkillTests that reuses the level 3 input sequence from AchievementTests. The save has to pass ep1_level_1 and ep1_level_2 first so Level3 can be clicked. I shorten the final wait to 10 frames instead of 60 and take a "screen" dump right after the blow, before the level-end dialog covers things. The test asserts that "buffs: CriticalDeathBuff" appears in the output, which checks the buff on the final enemy rather than the achievement that follows from it.